The Quantasia chat test (ChatsWithOllamaOpenAiAndLmStudioAndShowsARefusedKey) drives the door blind. It presses Enter four times on a fixed 1.5-second sleep and only checks the output after the process ends. On a slow machine the keystrokes can arrive before a pager or error prompt appears, so the test is flaky. When it fails, it says little about where things went wrong. The test should wait for each reply and prompt before answering, and still prove that all three backends replied, that the refused key shows 401, and that the door exits cleanly.

Right now the test builds its own ProcessStartInfo for dotnet and sets DOOR_SCENARIO, STUB_URL and STUB_KEY by hand. It collects stdout into a StringBuilder on a background task, sends "\n" four times with a Thread.Sleep(1500) before each, and waits up to 30 seconds for exit. Only then does it strip ANSI and assert Contains for the three "You said" lines and "401". Timing is the only thing that keeps input and screens in step. A slow pager or LLM round-trip lets the Enters run ahead, and the door then hangs or exits early.

Other door tests already use a DoorProcess helper with Expect, Send, Raw and WaitForExit. I'll switch to it and pass the environment as a dictionary, with AppContext.BaseDirectory and "CysaLio.Tests" for the launch. Then the System.Text import goes away. For each backend I expect its "You said" text, then the "ENTER" prompt, and only then send Enter. After the three pagers I expect "401" and then "Any key to continue" before the last Enter. That keeps the four keystrokes but ties each one to a visible prompt. The order of the conversation gets checked as well, which loose Contains checks never did. I assume Expect matches against ANSI-stripped text, or at least that these phrases aren't split by escape codes. That still needs a look in DoorProcess. The false argument's meaning also needs checking against the other callers.

The test should pin down three things: each backend's echo shows before its pager prompt, the 401 for the refused key is followed by the continue prompt, and WaitForExit returns 0. Expect should time out with a clear message if any screen never arrives.